On MySQL, the birthday, work-anniversary and the third ('W') reminder list fails to load. The query selects com_name without saying which table it comes from, while joining empinfo to User_info (and, for anniversaries, to PersonalDetail). If more than one of those tables has a com_name column, MySQL rejects the query as ambiguous and no reminders appear. The list should load again and show each employee's company name as stored in User_info, so that the day's reminders reach the people who rely on them.

In the MySQL branch (case 4), the reminder query is a union of three SELECTs. Each returns emp_name, a date aliased RemDate, mob_tel, a type letter ('B', 'A' or 'W') and com_name. Each joins empinfo to User_info on CompId, and the anniversary part also joins PersonalDetail on emp_code. Every selected column is bare, not only com_name. The other columns are probably unique across the joined tables, but com_name probably exists both in User_info and in empinfo or PersonalDetail, so MySQL reports an ambiguous column and the whole union fails.

The company name is meant to come from the company record, which is why User_info is joined at all. So I will qualify the column as User_info.com_name in all three SELECTs rather than pick another table's copy. I could alias the tables, or qualify every selected column. But qualifying only the ambiguous one keeps the query close to its current form, keeps the output column named com_name for whatever reads the result, and leaves the union's column list the same in all three parts. The dynamic fieldName part needs the same fix, because it joins User_info in the same way.

The other database branches in this method probably build similar SQL, and they still need a look for the same bare com_name. A test against MySQL should seed an employee whose birth date, anniversary date and fieldName date fall on today, with a company in User_info. It should check that the query runs and returns one 'B', one 'A' and one 'W' row, each carrying User_info's company name.